The tests file for the scoreboard settings page does not build. A test for the settings toolbar and for a cleared mapping list ended up inside the helper class that stands in for the UI thread, and that class was never closed. The toolbar test also starts its own demo timing server to repeat setup that the scoreboard save test next to it already does. The file should compile again, with every test running. The toolbar's checks should still cover both ways the toolbar is opened, and should still show that clearing a list counts as an unsaved change.

Right now the file breaks inside the nested `UiThread` synchronization context. Its `Post` override ends, but the class is never closed. Straight after it comes a whole `[Fact]` test, `SettingsToolBarFollowsItsNavigationAndAClearedListCountsAsAChange`, so the compiler sees a test method declared inside `UiThread`. The braces are off from there to the end of the file. That test repeats the scoreboard save test's setup almost line for line: it starts a `TimingServer` on "Demo", sets course 1, resolves the manager and the timer client, and builds a `CommandService` and a `ScoreboardSettingsViewModel`.

The smallest fix would be to close `UiThread` and leave the toolbar test as its own method. That would keep a second server start-up for no gain. Everything the toolbar test needs is already there in the scoreboard save test: the page, the commands, the session id and the settings package it loads. So I will fold the toolbar checks into that test. I will build the `SettingsToolBarViewModel` on the same `events` and `commands` right after the page, and record its `PropertyChanged` names. Then I navigate to it twice, once with "ShowDefaultButton" left out and once with it set to false. I expect exactly two `ShowDefaultsButton` notifications. The toolbar has to exist before `LoadSettingsCommand` runs, so that it hears the load and the change tracking that follows.

The existing load then lets me check that `SaveAndGoBackCommand` cannot execute on freshly loaded settings. For the cleared-list check, the order matters. By the time of that check the test has already swapped the event/heat and home/guest mappings and saved them, so the page may still count as changed. Before clearing anything I reload the same package and check that `IsChanged` is false. Only then do I clear `ScoreboardMappings`, and I expect both `IsChanged` and the toolbar's save command to turn true. Without the reload, the final assertions could pass because of the earlier edits and not because of the clear. That would prove nothing about a cleared list.

Once the toolbar test is gone from inside `UiThread`, I will move `Offline` and `UiThread` down to the end of the test class, after the `Rows` and `Until` helpers. There each gets its proper closing brace and the file's structure is easy to read. Their bodies stay the same. `Offline` still closes dialogs with Cancel by invoking the callback with the unconfirmed view model, and it counts error-level log calls. `UiThread` still runs posted work under itself and queues what throws.

In the merged test I cast to `ICommand` rather than writing out `System.Windows.Input.ICommand`. I still need to check that the file has a using for that namespace, and one for `System.Collections.Generic` for the list of property names. If not, I add them. The old separate test loaded its package inline with only the session's "Settings", "Settings.ScoreboardMappings" and "Settings.PerCourseLaneMappings" included. The scoreboard test's own `package` is built elsewhere in that test, and probably asks for the same parts.

What the merged test should pin down: the two navigations each raise one `ShowDefaultsButton` notification, and nothing else. The save command is off straight after a load. A reload resets `IsChanged`. Clearing a mapping list alone is enough to mark the page changed and to turn on the toolbar's save. The earlier save assertions on `saved.Id`, on the `PerCourseLaneMappings` count equalling `SwimmingSettings.MaxCourses`, and on the swapped mapped modules 13 and 12 must keep passing unchanged.